The ProjectSystem project doesn't build. Several source files import namespaces that nothing in the solution declares, such as CircuitDesignPersistence, WiringSystem.AccountManager and WiringSystem.Query. We need those dangling imports dealt with so the project compiles again, keeping its behaviour unchanged.

This file imports CircuitDesignPersistence, CircuitDesignPersistence.DataAccessObjects, WiringSystem.AccountManager and WiringSystem.Query. No file in the build declares any of them, so each produces an unresolved-namespace error. The same holds across the other ProjectSystem files. A few Lemonade imports were already handled by commenting them out with a note, and I'll follow that convention. Commenting out, with the reason next to each line, is better than deleting. Whoever wires the missing assemblies back in can see what used to be imported and restore it.

The risk is code in this file that still uses a type from these namespaces. Every such usage would then fail instead. I still need to check every identifier that could resolve there, and anything that does needs its own fix. The test is a clean build of ProjectSystem with no new unresolved-symbol errors, plus a quick check that the affected forms still open.